The C code that the Sigma300 sample filter generator emits does not compile. The COEFS_LEN macro relies on a capitalised SizeOf, which C does not recognise. The backup pointer declarations also take their names from the variable's index instead of its name, so they come out as numeric identifiers that are not valid. The generated source should build as it is, with pointer names that match their backup arrays.

The generator builds C source line by line in a list of strings. The COEFS_LEN define currently expands to SizeOf(coefs)/sizeof(int32_t). C has no SizeOf, so any use of COEFS_LEN, starting with the workspace array size that follows it, fails to compile. The fix is to use the lowercase sizeof operator. That keeps the intent of counting the int32_t entries in coefs, and it avoids hardcoding a length the generator would otherwise have to track.

In the per-variable block, both branches write the backup array as {0}_backup using variableName. The pointer line right after it, however, formats {0}_ptr with variableIndex. If the index is numeric, which seems likely, that produces something like "0_ptr", which is not a legal identifier. It also doesn't match the names that later generated code probably uses. The same mistake appears in both the section-pragma branch and the other branch, so both need to switch to variableName. I should check whether anything else in the file references "{index}_ptr" on purpose. A test should generate output for a small filter and confirm that COEFS_LEN uses sizeof and that each float32_t* pointer is named after its variable and paired with its backup array.